Popups that are hidden and shown again stop reacting to the in-game popup close signal. The close button must respond to InGamePopupClose every time its popup is shown, not only the first time, so reopened popups behave like fresh ones.

Right now the component registers OnPopupClose for GameEvent.InGamePopupClose with the SignalManager dispatcher in Start. Start runs only once in an object's life, while the uiItem.OnClick subscription lives in a separate method that probably runs on every enable. If the matching teardown, probably in OnDisable, removes the dispatcher listener, then after a popup is deactivated and reactivated the OnClick handler comes back but OnPopupClose does not. That mismatch is the bug.

I'm moving the AddListener call out of Start and into the same method that subscribes UiItem_OnClick, and deleting Start. Subscription and removal then follow the same enable and disable cycle. I still need to check that the disable path actually removes this listener, because otherwise each enable adds a duplicate, and I need to check how ServiceLocator.Get behaves when the component is enabled early. A test should cover enable, disable, enable, then dispatch InGamePopupClose, and confirm OnPopupClose runs exactly once.